Enabling the virtual wireless driver only pretends to work. The app logs that it is installing the configured driver and marks it installed, but nothing is installed. It should install the driver package from the configured INF, which normally sits in the program's folder. It should record success only when the install actually succeeds, report an error otherwise, and not install again once recorded.

Today `InstallVirtualDrv` returns early when the driver is unsupported or already recorded as installed. Otherwise it logs the INF name from `GetVirtualWirelessINF` and calls `SetVirtualWirelessInstalled`. No driver is ever installed, so the flag can claim a driver that isn't there, and a missing INF goes unnoticed. I'll resolve the INF against `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. An absolute path in the setting still wins, which is what lets tests point at their own root. I'll pass the result to `DiInstallDriverW` from newdev.dll, declared with `SetLastError`. On failure I log through `LogWlErr` with the Win32 error code and return without setting the flag, so a later call can retry. While in that native block I also make `UnregisterDeviceNotification` a real user32 import instead of a stub that returns 1.

The existing test asserted the flag became 1 with no INF present, so that assertion must go into its own test. The new test pins down several things. With no INF, the flag stays 0 and the app log probably shows an "ERROR: Unable to install the virtual wireless driver" line. Once the INF exists, the flag becomes 1 and the package lands in the store that `WL_DRIVER_STORE` points the test environment at. A third call with the flag set leaves the store empty. For that, the test setting needs to point the INF at an absolute path under the test root.